Right now the example program gives no way to choose an output folder unless a parameter file is also given, since the arguments are positional. Passing an empty string as PARAM.xml should mean "use the default settings", and the usage text should explain this along with where output goes by default.

Today a fourth argument is always handed to param.Load, and if that fails the program prints "cannot read the parameters" and returns 1. Because OUT_FOLDER is the fifth positional argument, a user who wants defaults but a custom output folder has to pass something in the fourth slot. An empty string is the natural placeholder, but Load("") probably fails, so the run aborts. I'll also add "" to the guard so an empty fourth argument skips loading and leaves the freshly constructed AutoRoIParam as it is. I prefer this to adding named options or reordering the arguments because it keeps the existing positional interface working unchanged.

I'll also add a usage line saying that "" keeps the defaults and that OUT_FOLDER defaults to this folder. Whether the output-folder handling really falls back that way when the fifth argument is missing or empty still needs a look. A test should pin down three things: "" with an output folder succeeds with default parameters, a missing file still fails with return 1, and a valid file still loads.